Saving a game only writes out the player's statistics. Any other actor in the scene, such as an NPC placed after new-game setup, is dropped from the save file. After loading, only the player comes back. Saves should keep every actor present at save time, so that loading restores the whole cast with their names and positions and not just the player.

The save loop walks InstanceManager.ActorInstances but only adds StatManager.Stats to ActorStats inside the branch where the instance ID matches CurrentPlayerActorInstanceID. The comment says so outright: the saved Actors list holds at most one entry. The fix is to collect every actor's statistics on each pass of the loop. The player check stays, but only to fill in the metadata (PlayerFullName, PlayerLevel). A separate NPC list is an option, but reusing the existing ActorStats list avoids a format change. The load side probably already instantiates one actor per entry, but I still need to confirm that it treats index 0 as the player and sets CurrentPlayerActorInstanceID to match. The save order follows ActorInstances, where the player comes first after new-game setup, so the player should come back at index 0. While in this file, the screenshot coroutine also needs to set RenderTexture.active around ReadPixels and destroy both textures afterward so it does not leak them.

The existing test assumed a single actor, using Single() and a child count of 1. I'll add a second actor, "Ada Vell" with LocationX = 4, before saving. The test should then pin down that loading yields two actors named " " and "Ada Vell" in that order and that the container holds two children. It should also check that Ada sits at (4, 0, 0), and that index 0 is still the player, with the same ID, tracker parent, inventory and position.